In the skill shop's level-up handler, the two local lists passed to the player-data save call have misleading names. The one called `mIntData` actually holds string keys such as "SkillLv_" plus an index, and `mStringData` holds the matching values. Anyone reading or extending the save logic could easily swap them or add data to the wrong list, which would pair keys and values wrongly when saving. The names should say what each list really holds. Behaviour must stay exactly as it is.

When a skill is levelled up, the handler builds two `List<string>` locals. It adds the "SkillLv_" plus `mCurrentIndex` key and the "Lv." value to them, and later adds the "Quest_Count_7" key and the "Count_" value. It then hands both lists to `csGameInfoController.GetInstance().SetPlayerSecureData(..., false)`. The lists are paired by position, as the existing comment says. But `mIntData` holds keys, none of them integers, and `mStringData` holds values. The names suggest a split by type when the real split is key versus value. That is a trap for whoever adds the next saved field.

I'm renaming them to `mKeyData` and `mValueData` and updating the comment that mentions them. I'm keeping two parallel lists rather than switching to a dictionary or a list of pairs. That keeps the call to `SetPlayerSecureData` unchanged, and its signature probably expects two lists in this order. Changing that would reach into another class for no functional gain.

The rename stays local to this method. The order of the `Add` calls, the `SetString` calls, the argument order and the `false` flag all stay the same, so the saved data is identical. I still need to check that no other use of these two locals exists further down the same method before calling the rename complete. A test should confirm that after a level-up, the skill-level key/value and the quest-count key/value are saved at matching positions, exactly as before.